Several story test classes each carry their own private copy of two helpers. One holds the movement stick until the hero has taken a given number of steps. The other checks that an NPC's saved data carries a given mission in a given area. A fourth test checks the NPC data inline with the same assertions. The copies drift apart, and future tests would copy them again. Shared versions are wanted on the common story test helper class.

Today two test classes each define a private static Steps. Both press Panels + "Panel_Control/btnMove" offset by 100 in the direction given, centred on 640, 360. Each time the hero's tile (tX, tY) changes, the step count goes down and the idle counter resets. The loop gives up after 30 idle frames with no movement. Then it calls Input.ReleaseTouches, notifies OnPress false on the stick, and waits 12 frames. Only one copy explains why the release goes through both paths: a layer change may have hidden the controls. Another class has a private Carries that asserts areaType, missionId and BattleAndSendMissionParam on GetTaskNPCLoadData(key). A fourth test writes those same three assertions out by hand.

I'll move both helpers onto Story as public statics, since the other helpers there (Go, Settle, RunAll, TalkTo) already live on it. I'll keep the commented version of Steps and put the stick path inside the method, so Story gains no extra field. Every caller then switches to Story.Steps and Story.Carries, and the private copies go away. The idle limit stays as it is: a blocked hero still returns instead of hanging. The existing tower and region tests are the check here. Their asserts on layer, labels and NPC data should still pass with no change in behaviour.